ProjectMenuCommandGroup's run command still reads its host and command state through opaque names like b_2, c_2, d_2 and CommandState.d. Its logic is hard to follow or check against CommandBatch. It should use the same meaningful member names the rest of the command code now uses, without changing behavior.

ProjectMenuCommandGroup extends CommandBatch and keeps a run command of its own. It reads the host's state, enables the command only in one state, hides it only in another, subscribes to a state-change event and calls a host method when the command runs. All of this goes through extraHost.b_2, c_2, d_2 and the enum values CommandState.a and CommandState.d. CommandBatch has been moved to readable names such as State0 and State2, so this subclass should match. I rename the members it uses to Saved, Document and OnDocumentChanged, and switch to State2 and State0. The comparisons stay exactly as they are: Enabled when equal to State2, Visible when not State0.

The renames have to line up with the declarations on the extra host's type and on CommandState, which are probably being renamed alongside. I still need to confirm those names compile. No behavior changes, so a check is enough that the command is enabled only in State2 and hidden only in State0.